When several rows are inserted at once and more than one has no MXM_ID (or the same MXM_ID), the trigger treats them as the same row. Each loop pass writes all of the matching rows again under one assigned id, which produces duplicates or conflicts. Each inserted row should be handled exactly once, with its own id.

The trigger loops over INSERTED with a cursor keyed only on MXM_ID. Inside the loop it works out @ustalony_id and then selects MXM_MENID and MXM_MLFID from INSERTED using ISNULL(MXM_ID, 0) = ISNULL(@id, 0). That only picks out one row if MXM_ID, with NULL counted as 0, is unique within the batch. When a client inserts several rows with a NULL id, every cursor pass matches all of them. So the rows are written several times, all under that pass's @ustalony_id. Duplicate explicit ids fail the same way.

INSERTED has no key I can rely on, so I copy it into a temp table #MXM_Dodane and give each row its own number with ROW_NUMBER() OVER (ORDER BY (SELECT NULL)). The order does not matter; the number only has to be unique. The cursor fetches that number together with MXM_ID, and the per-row select filters on the number, which makes it one-to-one. The local temp table goes away when the trigger finishes. I still need to check the rest of the loop body for other reads of INSERTED that filter by @id, because those would need the same change. A test should insert several rows with a NULL MXM_ID in one statement and confirm there is exactly one resulting row per inserted row, each with a distinct id and its own MXM_MENID and MXM_MLFID.